Render tiles cache their images under an MD5-hashed name built from the tile ID, category and file name, but that naming is written out separately in several places. If one copy drifts, cached images are missed or re-downloaded. Every caller should name a tile's cached file the same way.

Today RenderClass.GetImage builds TilePath itself by hashing Tile.ID, Tile.RealCategory and the lower-cased file name under CommonConstant.RenderCachePath. RenderTileClass.LocalImagePath repeats the same concatenation with "cover.jpg", and RenderDetail.LoadImageSub probably does the same again. I want the tile to own this rule: one method on RenderTileClass that takes the lower-case name and returns the cache path. LocalImagePath then calls it with "cover.jpg", and GetImage calls it with Name. I could add a shared helper on RenderClass instead, but the inputs are all tile fields, so a method on the tile reads better and is where LocalImagePath already lives. LoadImageSub still needs a look so it can move to the same method.

Both GetImage and GetSnapImage call IO.Directory.CreateDirectory on the cache folder before touching it. That setup is also spread around and is not about naming. I'll take it out of these two, but I still need to confirm that the code that writes the files, probably in RenderAPI, creates the folder. Otherwise a fresh install fails on its first write. A test should pin down that the new method returns exactly the old string for a given ID, category and name, so existing caches stay valid. It should also check that LocalImagePath still equals the "cover.jpg" case.